In the statistics form, a search that returns no items leaves the previous search's column codes and table in place. The grid then shows stale columns and figures from the last search instead of an empty result. Also, in the family view, rows with no HID value get their money or count totals looked up by an empty HID, so their figures come out wrong. An empty search should produce a table with just the total column. Family rows without an HID should get correct money and count values.

Right now, after the item query runs, the method returns early when `ds.Tables[0].Rows.Count == 0`. The comment next to it admits the cost: `_columnCode` and `_inoutCode` are fields shared by every search, so returning before they are cleared leaves the previous search's codes and table for the fill that follows. I will drop that early return and let clearing and rebuilding always happen. With zero items the loop adds nothing, and the table should end up with only the total column. I still need to check that the later fill and total logic copes with empty code lists, for example that no per-column loop indexes into them. I will update the comment to describe the empty case.

In the family branch, money and count values come from `GetSumType2` and `GetCountType2` keyed by `addRow["HID"]`. Some family rows evidently have an empty HID, probably top-level rows. For those, a lookup by an empty HID is meaningless. When HID is the empty string, I will call `GetSumType1` and `GetCountType1` with `addRow["ID"]`, which look up by row ID rather than by household ID, and keep the Type2 calls otherwise. I am choosing this per-row check over changing the Type2 helpers because the Type1 helpers already exist for ID-keyed lookups.

Tests should cover three cases. First, a search with results followed by an empty one should leave only the total column. Second, family money and count values for a row with an empty HID should match the Type1 results. Third, rows that have an HID should give the same results as before.